The manual export path on a virtual good's Upload tab has no test coverage. Only "Automatic Submission" is exercised today. A creator who clicks "Export Package (Manual)" and picks a folder should get a package file in that folder. The package must contain the good's prefab and the assets it depends on, such as a texture used by its material. We need a test that pins this down, so a regression that drops dependencies or writes to the wrong place gets caught before creators hand an incomplete package to the curator.

Right now `Submit` does everything in one go. It resets play mode, creates the creator settings asset with the curator key, and builds a game object with a `VirtualGoodBaseInternal` configured to resume item 21. It then opens its inspector, clicks "Upload", and finally clicks "Automatic Submission" against a fake curator endpoint. A manual-export test needs the same inspector state on the Upload tab but a different button at the end, so the setup has to be usable on its own.

I'll split it. A setup helper does everything up to and including the second inspector pass after "Upload". It returns both the component and the `Editor`, because the new test has to click a button and run another pass on that same inspector. `Submit` then calls the helper and keeps its curator block unchanged. It returns the component the helper handed back. That is the same `prefab.GetComponent<VirtualGoodBaseInternal>()` it returned before, just fetched earlier. Since it is a live object reference, the existing assertions on `ID` after submission should still see the updated value.

The good currently has no dependencies, so a test could not tell a package holding only the prefab from a correct one. To fix that, I'll write a small PNG into `Assets/Part8/paint.png`. I'll give the object a `MeshRenderer` with a Standard material whose main texture is loaded from that path. Doing this in the shared setup means both the automatic and the manual tests build the same good, which keeps them comparable. Writing the file with `File.WriteAllBytes` and loading it straight away through `AssetDatabase.LoadAssetAtPath` assumes the asset database sees the new file without an explicit import. That still needs a look, and if it returns null I'll add a refresh. The directory call tolerates an existing folder, and the file write overwrites, so reruns should be fine.

For the test itself, the folder picker is answered through `UnityEditor.StandIn.Answers.Panel`. I'll point it at a temp directory, click "Export Package (Manual)", and run one more inspector pass so the click is handled. I'll reset `Panel` to empty in a `finally` so a failure does not leak a chosen folder into the next test in the PlayMode collection. The temp folder may survive from an earlier run. That is acceptable as long as the export overwrites the package, but if it appends or fails on an existing file, the test will say so.

For verification I'll open `Original.unitypackage` in that folder as gzip plus tar with `System.Formats.Tar`. I'll collect the contents of every entry whose name ends in `pathname`, which is where each asset's project path lives. Tar entry order isn't something I want to depend on, so I'll sort the names with LINQ, which means adding the `System.Linq` import. Then I'll compare against exactly the prefab path and the texture path. Requiring the exact set catches both a missing dependency and stray extra assets. The prefab path `Assets/Part8/Drum.prefab` is my expectation of where the setup saves the prefab, and I need to confirm it against the prefab-creation step.

What the test should pin down is three things: the package lands in the chosen folder under the expected file name, it includes the prefab, and it pulls in the material's texture as a dependency. It should not assert on the material itself. That material is created in memory and never saved as an asset, so it should not appear as a separate entry. The existing locked-content-type test and the normal submission tests keep going through `Submit` unchanged.